Producing sheet layouts for a large optimization leaks GDI resources. Each used sheet creates a Graphics object that is never released, so a big job can run out of GDI handles or exhaust memory. Drawing resources should be released once each sheet is drawn, while the sheet images stay usable.

In the loop over used sheets, I make a new bitmap with GraphicUtility.CreateSheetLayout and a Graphics with Graphics.FromImage. I then clear it, draw the parts, and finish with CreateSheetBorder. The bitmap is handed to the Sheet2D afterwards, so it must outlive the loop and must not be disposed here. The Graphics, though, is only needed while drawing. Right now it is never disposed, so one handle per sheet waits for the finalizer. I'll dispose gfx straight after the border is drawn and update the comment to say the bitmap lives on but the Graphics does not.

A using block is the other option the code points toward. But gfx is a variable declared outside this block and is reassigned on each iteration, so an explicit Dispose after CreateSheetBorder fits better. Its weakness is that an exception thrown while drawing skips the Dispose. I'll accept that for now.

In the drawing helpers, the SolidBrush created per filled rectangle gets a using block, and textPart is disposed at the end of its method. I should check that nothing uses gfx after the border call. A test should render several sheets and confirm each Sheet2D image is still intact and readable.